In the span creation form, the local that holds the first section name is called sTemp2. The name says nothing, and it is easy to confuse with sTemp, which is used for the material name. I'd like it renamed so the code reads clearly. Behaviour must not change.

The form fills the Section Name combo row from GetSecNames(true) and takes the first entry as the default. That default also drives the initial tension: GetSpanNormalForceStr uses it with unit0, which per the comment is 15% of the section's rated strength. The string that carries this value is called sTemp2. It sits right after sTemp, the material default, so a reader has to trace the code to see which value feeds the tension calculation. I'll rename it firstSecName. That describes what it holds, including the empty-string fallback when secNames is empty.

This is a pure rename. I change the declaration, the assignment inside the length check, the AddButtonComboBoxRow call and the GetSpanNormalForceStr call, and leave all logic alone. I'm not touching sTemp here. The sibling forms are getting the same kind of cleanup: the unit-label strings become forceUnit and momentUnit, the load components become fx through mz, and the rotation angles become angleX and angleZ. No new test is needed. The build and the existing form behaviour with and without sections are enough to confirm the rename is complete.